The Windows Update agent wrapper carries small redundancies that make it harder to read and probably trigger analyzer or compiler warnings. It has an intermediate variable used only to re-type the COM session as dynamic, a needless nullable cast around a string conversion, and a null-coalesce on a value already proven non-empty. Clean these up without changing behaviour, consistent with similar tidying elsewhere.

Right now `ComWindowsUpdateAgent` creates the COM session with `Activator.CreateInstance(sessionType)` into a `var session`. It throws `WindowsUpdateAgentException` if that is null, then copies `session` into `dynamic updateSession` before calling `CreateUpdateSearcher`. The copy adds nothing, so I can declare `updateSession` as dynamic directly on the creation expression and keep the same `?? throw` with the same failure kind and message. In the update-ID reader, the `(string?)` cast on `Convert.ToString(..., CultureInfo.InvariantCulture)` is redundant because the result is already coalesced with `string.Empty`. In the text-extraction loop, `text` is returned only after `!string.IsNullOrWhiteSpace(text)` succeeds, so `text ?? string.Empty` can never take the right-hand branch and can be plain `text`.

With `dynamic` on the left, the null check still runs on the object returned by `CreateInstance`, so a missing or failed COM class still raises ServiceUnavailable. The `RuntimeBinderException` catches stay as they are. This is the same kind of tidying as inlining `resultCode` in the installer and shortening `Win32Exception` in the main window, with no behaviour change intended. Tests should confirm that a null session still maps to ServiceUnavailable and that empty or whitespace child text is still skipped, not returned.